When spell check replaces a misspelled word in a note, the formatting on that word, such as italics, is lost and the word comes back as plain text. Corrections should keep the formatting the original word had, so fixing spelling never strips a user's styling.

The spell-check test types "We grow tomatos and potatos", accepts "tomatoes" for the first misspelling, and checks that the plain text comes out right. It never checks formatting, so a replacement that drops character styling still passes. The likely cause is that the Change path writes the suggestion through a text setter that does not carry over the font of the selected range. The fix probably belongs there: select the misspelled word and assign SelectedText, or copy SelectionFont from the old range onto the new one. Rebuilding the whole text would lose every other format in the note, so that is not an option. I still need to look at how the spell-check form passes the replacement back to TextControl1.

The test should italicize "tomatos" before the check runs. That is Select(8, 7) followed by ItalicToolStripMenuItem.PerformClick. After the check, it should select the corrected "tomatoes" with Select(8, 8) and assert that SelectionFont.Italic is true. The replacement is one character longer than the original, so the new length must be covered. This confirms that the added letter picks up the italic style too, and is not just inserted in the default font. A possible edge case is a word with mixed formatting, where SelectionFont can be Nothing. Copying the first character's font would probably be the sensible behavior there.